Serializing an image currently redraws the picture twice and never disposes either of the temporary bitmaps it creates. This wastes time and leaks GDI handles and memory, which adds up when documents with many images are saved. The serialized bytes and the recorded dimensions should stay exactly the same as they are now.

Today the serialize method builds a new Bitmap from the image at image.Size and passes it to ConvertToByteArray. That helper then builds a second Bitmap from the one it receives before handing it to ImageConverter. Neither bitmap is disposed. The first copy buys nothing, because ConvertToByteArray already normalizes the pixel format by redrawing, and the width and height match the original since it was drawn at image.Size.

So I pass the original image straight to ConvertToByteArray and read Width and Height from it. Inside the helper I wrap its single redraw in a using block, so the bitmap is released once the bytes exist. That keeps the "same picture, same bytes whatever its pixel format" guarantee in one place. I am not disposing the caller's image, because it belongs to the caller. Hoisting the redraw up into the caller and removing it from the helper would leave other callers of the helper without normalization.

A test should check that images in different pixel formats still give identical bytes, and that the width, height and name are unchanged. The repository should still return the instance it already holds when the image is a duplicate.